The pager control misbehaves after normal use. When it is loaded again, for example after a tab switch, one click on first, previous or next can act several times. The page-number strip's layout degrades each time the pages are redrawn. Typing a very long number into the "go to page" box crashes the control. Each action should happen once per click, the page numbers should stay laid out cleanly, and an oversized page number should count as out of range.

The constructor subscribes btnFirst, btnPrev and the other navigation TextBlocks inside a Loaded handler. Loaded fires again every time the control re-enters the visual tree, so each reload adds another copy of the same handlers, and one mouse-up then runs btnFirst_Click and the others more than once. I could move the subscriptions into XAML or pair them with an Unloaded unsubscribe. The comment gives a reason for waiting until the control is in the visual tree, though, so I keep that timing and only guard it with a handlersAttached field: the first Loaded attaches the handlers and later ones return early. In the page-number rendering, grid.Children is cleared on each call but grid.ColumnDefinitions is not, so columns pile up and the numbers keep landing in the newest column. Clearing the columns alongside the children lets each number take its own fresh column.

In the go-to handler, IsNumber accepts the text and then int.Parse runs on it. A digit string too long for an int probably passes IsNumber and then throws. I switch to int.TryParse and treat a failed parse as int.MaxValue. That value is past any last page, so the existing dest > 0 && dest <= MaxIndex check rejects it and the out-of-range path handles it. Tests should load, unload and reload the control and check that one click on next moves exactly one page. They should redraw the pages several times and check that the column count still matches the numbers shown. They should also enter a huge digit string and check that it is rejected as out of range without throwing.